Comments across the tax code refer to other projects only by bare numbers such as "054" and "057". Anyone who doesn't already know that numbering can't tell which codebase a remark about member origins or LROE behaviour points to. Those references should name the projects they mean, VellaLioTaxes and ControlFiscal, so the notes make sense on their own.

In the Resources class, two comments lean on numeric project codes. One says members were added because "054's files name" them and the class lacked them. The other, over the Bizkaia engine texts, says the LROE section 1.1 is opened "as 057's LROE_AltaBizkaia sends it". The same shorthand recurs in the enum files' "Members the tax model (054) names" notes, in the TicketBAI extension and LROE schema headers, and in the test comments. 054 stands for VellaLioTaxes and 057 for ControlFiscal, so I'm replacing each number with that name and otherwise leaving the wording alone.

This touches only comments. Every member, string value and the "1.1" section stays the same, so behaviour doesn't change and no new test is needed. The existing tests only have their comments edited, and they should still build and pass. One edge case is the schema header that reads "057 ControlFiscal holds": it already names the project, so there I drop the number instead of doubling the name. Afterwards I'll search the rest of the project for leftover "054" or "057" in comments, taking care not to touch any real numeric values.